In the PDF417 writer, the field `dot` and the method `SetUpPatternVector` are misleadingly named, and the field's doc comment calls it a pattern table. The table actually holds powers of ten in base 900 for numeric compaction. Rename both, and fix the documentation, so readers understand what the table is for.

The 50×16 int array `dot` is filled once in the constructor, after the lookup tables are built. The method `SetUpPatternVector` writes 10^i into row i, in base 900, least significant digit first, and carries between the 16 columns. `NumericCompaction` reads it to turn groups of up to 44 digits, each with a leading 1, into base-900 codewords. Nothing about it is a "pattern", and `dot` says nothing, so the field comment misleads. The method's own summary already says "10^i in base 900". I'm naming the table after that: `powersOfTen`, filled by `SetUpPowersOfTen`. I'm keeping the array as it is rather than computing the powers on demand, because the code that builds it and the code that reads it stay unchanged.

This is a pure rename, so the array dimensions, the loop bounds and the call order in the constructor stay as they are. Every use has to follow the rename: the constructor call, the setup method, and both reads in `NumericCompaction` with their comments. Other references to `dot` in the project still need a search. At the same time I'm giving the `LookupTables` fields names that say they hold generator-polynomial coefficients by level, and updating `SetupMatricies`, `Table` and `Coefficient` to match. A test should pin the numeric-compaction codewords for a known digit string, including a group of the full 44 digits, and check they are identical before and after the rename.